A read on the SCPI stream blocks forever when no write ever arrives, so a host waiting on a device that never answers hangs indefinitely. The stream should accept a configurable response timeout, with the option of no timeout, after which a read gives up and returns no bytes instead of hanging.

Right now, when the buffer is empty, the read path calls OnReaderPending if needed and then calls m_inputAvailable.WaitOne() with no argument. Only a later write signals that auto-reset handle, so if the parser never produces a response, the caller is stuck for good. I want to store a timeout passed through the constructor alongside the parser and buffer size, keep it in m_responseTimeoutMs, and use WaitOne(m_responseTimeoutMs, false). Passing -1 keeps the current unbounded behaviour. I prefer this to a separate polling loop or a cancel flag because the wait handle already supports a timeout directly.

After the wait, m_readerIsPending is cleared either way. A timed-out read should drain nothing and return zero bytes, and I need to confirm the rest of Read handles that without misbehaving. Callers that build this stream need the new constructor argument. Tests should check that an unanswered read returns zero bytes once the timeout passes, that a write arriving before the deadline still delivers its data, and that -1 still blocks until a write.